The RoamAlert integration service crashes on tag events whose receiver ID is not among the known receivers. In the tag-in-field handling, a sighting of an already tracked tag, or of a new one, from an unknown receiver throws a null reference. In the UHF handling the same happens, so the existing "unknown receiver" log message is never reached. One bad or unconfigured receiver should not break event processing. Such events should be tolerated: the tag's last-seen times may still update, its floor, position and zone stay unchanged, and the unknown-receiver case gets logged.

Right now, when a tag-in-field event comes in for a tag already in _PosicionesTag, the code updates UltimaVezVisto and UltimaDeteccion. Then it reads receiver2.IDZonaPlanta into UltimoPiso, and the comment there admits that everything after this point assumes the receiver is in _Receivers. For a new tag it builds a PosicionTag and reads receiver2.IDZonaPlanta straight away, although the comment says a new tag is only added when its receiver is known. In the UHF path, receiver4 is dereferenced for UltimoPiso, X, Y, IDPlanta and IDUltimaZona before the null check further down. An unknown receiver ID therefore throws, and the null-receiver log message is dead code on that path.

The cause is the same in all three places: the receiver lookup can come back null, and the result is used without a check. I could add a single guard at the top of each handler. But that would drop the last-seen timestamps, and in the UHF path it would also skip the existing null-receiver log message, which is exactly the branch I want to reach. So I guard the dereferences where they happen. In the existing-tag path, I leave the timestamp updates where they are and then continue the loop iteration when receiver2 is null, because the rest of that block depends on the receiver. For a new tag, I set UltimoPiso only when receiver2 is known, so the later known-receiver logic still decides whether the tag gets added. In the UHF path I wrap the position fields and IDUltimaZona in null checks. The timestamps and the clearing of TiempoFuera stay unconditional.

There are edge cases. With an unknown receiver, an existing tag keeps its previous floor, position and zone, but its timestamps move forward. In the UHF path a PosicionTag may be created and added to _PosicionesTag before the receiver is checked, so a first sighting from an unknown receiver leaves an entry with default position values. That still needs a look to see how downstream consumers treat it. I should also check that the continue sits inside the loop I expect and skips nothing that should run for every event.

Tests should feed events with receiver IDs missing from _Receivers through both handlers and assert that nothing throws. They should also check that an existing tag's UltimoPiso and zone stay as they were, that the UHF null-receiver log message is emitted, and that events from known receivers update floor, position and zone as before.